The token data-access code that imports seed files and inserts tokens is hard to read and maintain. Insert reports its outcome as bare numbers (0, 101, 102), while neighbouring classes already use the shared ErrorCode values. One output of the seed-file reader has a name and comment that describe it wrongly. There is also a misspelled local, an unused object, and vague names such as i and tmp. The code should say what it means, using the same status vocabulary as the rest of the data layer, without changing import behaviour or return values.

Today Insert starts with res set to 0. It runs SQL_DC_TOKEN_INSERT through SqlHelper.ExecuteNonQuery, using the passed connection when there is one and the connection string otherwise. It sets res to 102 when no row was affected and returns 101 from the catch. Both import paths and the plain insert path test the result against a literal 0. Elsewhere in the data layer, code already compares against (int)ErrorCode.E_SUCCESS and returns E_DB. So the same meanings show up as magic numbers here and as names there, and a reader of this file has to guess what 101 and 102 stand for.

I'll have Insert use ErrorCode.E_SUCCESS, E_UPDATE_FAILED and E_DB, and make the three call sites compare against E_SUCCESS. Token_Stats is getting the same treatment, and its doc comment still talks about 103, 102 and 101. That suggests the enum values line up with the old literals, but I still need to check that E_SUCCESS is 0, E_DB is 101 and E_UPDATE_FAILED is 102. Otherwise any caller that still compares against numbers would break quietly. I'm deliberately leaving the res == 0 checks after DCSHSAInitBINRead and DCSHSAReadBINRec alone. Those are return codes from the vendor API, not our ErrorCode, and dressing them in our enum would suggest a link that doesn't exist.

The third out parameter of DCSHSAInitBINRead is currently called dwCreatePRNCount, with a comment saying it is the number of pseudo-random codes the program generated. Its only use is to be passed straight back into DCSHSAReadBINRec for each record. That fits a read mode for the seed file much better than a count, so I'll call it way and reword the comment to say it is the file's read mode. The value flows exactly as before; only the name and comment change. I should look at the API declaration to make sure "read mode" matches what the vendor documents.

The rest is local cleanup. Inside the read loop a DC_Token called dcToken is created for every record and never used, so it goes; that also drops one allocation per record. serivCode becomes serviceCode. In Insert the row count i becomes rows. In the get-by-serial-number method tmp becomes dcToken, now that the name is no longer taken in this file. None of this changes what is computed. The service-code hashing still appends the salt the same way, and the returned token is still null when the reader finds no row.

The sibling classes get the same work: SDToken-based import, Token_Stats, and the serial-number importer renaming ts/tkd/td to tokenStats/tokenDistributes/tokenDistribute. Keeping names consistent across those files is part of the point, so I'll use tokenStat, tokenStats and tokenDistribute-style names wherever they line up. The Token_Stats doc comment about curWriteSum is also being corrected, so that it says only records Insert actually wrote are counted.

Tests should pin down behaviour, not names. Insert should return E_SUCCESS when one row is affected, E_UPDATE_FAILED when zero rows are affected, and E_DB when the command throws. Those values should equal what callers saw before. An import from a seed file should write token, stat and, when assignTO resolves to a branch, distribution rows only for records whose Insert succeeded, with the disabled flag handled as before. Fetching by an unknown serial number should still return null.